The monitors' hour, duration and day display settings are handled inconsistently. Each screen refers to the members of the shared hour, time and day format enums by its own names, such as "long string hour", "HRS12", "_12Hour" or "Default". These names do not agree with each other, and some no longer describe what the option does. The code should refer to the shared enums under one consistent set of meaningful names: system default, 12-hour or 24-hour clock, leading zeros or none, and show or hide days. Every existing setting must keep its current effect.

In this monitor, the hour-format handler maps three ePFHourFormat values to format specifiers on colLogOnTime and colLogOffTime. eLongStringHour gives the culture's short pattern "t", e12StringHour gives "h:mm tt", and e24StringHour gives "HH:mm". The time-format handler sets m_timeSpanViewer.ShowLeadingZeros to true for eLongStringTime and false for e12StringTime. The day handler sets ShowDays false for eInvisible and true for eVisible. The other monitors and the ClientShell settings dialog do the same mappings but spell the members differently. The names should describe the meaning: eSysDefault, e12Hours, e24Hours, eLeadingZero, eNoLeadingZero, eHideDay and eShowDay.

I am renaming in place and keeping each case's body exactly as it is. The mapping has to carry over position for position: the first hour case stays "t", the second "h:mm tt", the third "HH:mm". Leading-zero and day visibility keep their true/false sense. The value reaches these handlers as an object cast to the enum, so it is probably stored as a number. I need to check that the enum declarations keep their underlying integer values, so that saved settings still select the same option. Values outside the known cases still match no case, and the handlers behave as before. The comment inside the first time-format case still uses the old member names, so it is worth updating too.

Every other switch on these enums in the monitors and the settings dialog has to use the same names, or the build breaks. While I'm there, CompareOperationType.Equal in the filter code also needs a look. A test should pin down that each format value yields the expected specifier, ShowLeadingZeros and ShowDays. It should also check that GetHourFormat, GetTimeFormat and GetDayFormat round-trip through their Set counterparts.